The name IDevice currently covers two different things: the card contract that meters such as the CGE300 fulfil (Id, profile card, processing and sending cards), and the byte-level transport that TCP and serial links use. This makes it impossible to treat charge points and meters the same way when routing cards by owner, and it prevents a serial transport from being added cleanly. The card-handling contract should be separate from the transport.

Today CGE300 fulfils Id, GenerateProfileCard, ProcessCard and SendCard through IDevice. TCPDevice also implements IDevice, for its two transport events. ChargePoint has the same four members but implements no shared contract, so a manager that routes cards by their owner Id cannot hold charge points and meters in a single collection. I want IDevice to mean only the transport (connect, write, close, incoming data, connection error) so that SerialDevice and TCPDevice share it. The card side moves to its own interface, which any device or console that receives cards addressed to its Id implements. I could make ChargePoint implement IDevice as well, but that would drag transport members into it and would keep the two meanings tangled.

In this file the change is mechanical: each of the four members switches its Implements clause to the new interface, and the bodies stay as they are. SendCard still just returns True. The class line still says Implements IEnergyAnalyzer, so IEnergyAnalyzer probably has to inherit the new interface instead of IDevice, and that needs a look. Any other analyzer classes need the same clause change, and ChargePoint needs the interface on its class declaration. A useful test is a compile-level check that a CGE300 and a ChargePoint both cast to the new interface and report their Setup.Id.